Tapping a push notification sometimes opens the app with the data from an earlier push instead of the one that was tapped. Each tap should hand the app the extras of the notification the user actually tapped, so it opens the right content.

In the push service, each incoming message's data is logged key by key, presumably copied onto the intent as extras. The intent is then wrapped with PendingIntent.GetActivity using request code 0 and the flags OneShot and Immutable. Since every notification uses request code 0 and an intent that probably differs only in its extras, Android treats them as the same PendingIntent. Without UpdateCurrent, the one already in that slot is handed back unchanged. The tap then carries the extras from whichever push created the slot first.

I keep the single shared slot and OneShot, and I add UpdateCurrent so the existing PendingIntent takes this push's extras. Giving each notification its own request code would also work. It would change how slots are shared, though, and the existing comment describes the shared slot as intended. Immutable can be combined with UpdateCurrent, because the extras are set by the app and the receiving side cannot change them. One side effect is that an older notification still on screen in the same slot now opens with the newest extras. A test should send two pushes with different data and check that tapping the second delivers the second push's extras.